The Code 2 of 5 decoder is very hard to read or maintain. Its private helpers take parameters named A_0 to A_3, and its locals are named num, num2 … num12, array and array2, so it is unclear what each value is. Examples are a module width, a quiet-zone check, a wide/narrow ratio or a digit's rank. Many explicit double casts also add noise. Please make the decoder readable, with names that say what each value means, without changing any decoding behaviour. Every scan line must produce exactly the same edges, widths and digits as it does today.

The decoder currently works, but every helper reads like a puzzle. In measureStartPattern the three parameters are the width array, the index where the candidate pattern starts, and a flag that turns on the quiet-zone and bounds checks. The body sums startLength widths, divides by 4 to get a unit width clamped to at least 1.0, and rejects the pattern if the preceding space is not wider than eight units. It also rejects it if any element's ratio to the unit falls outside 0.25 to 3.0. It then returns the rounded unit width, with a minimum of 1. measureStopPattern does something similar for the stop pattern. It treats the first element as wide and averages the next two as narrow. It requires a wide/narrow ratio between 1.5 and 4.0 and checks the narrows against each other. It returns the rounded narrow width. None of that is visible from names like num2, num3 and num4, so I want names such as widths, startIndex, checkQuietZone, unitWidth, wideWidth, narrowWidth, ratio and roundedWidth.

The other methods need the same treatment. In getEncodeMessageFromScanLine, the local called sectionNum is actually the number of digit pairs, so pairCount is the honest name. num3 is the expected width per digit, which is the data width divided by pairCount times 2. findCodeWidths tracks a start index and a stop index. It counts the bars between them, copies those widths, and compares the width outside the code against twice the width of the first digitLength elements. I'll name those startIndex, stopIndex, barCount, codeWidths, patternWidth and outsideWidth. In decodeDigit the bool picks the bar or space interleave, so it becomes isBar with a shift. array2 is a rank count used to split the two wide elements from the three narrow ones. The nearest-pattern search becomes minDistance and distance.

This is purely a rename and cleanup, not a rewrite. I'm tempted to restructure too, for example by merging the duplicate quiet-zone logic or dropping totalWidth in measureStopPattern, which is computed but never used. Doing that would mix behaviour risk into what should be a safe, reviewable change. So I'm keeping control flow, thresholds, loop bounds and return values identical.

The one place that needs real care is removing the redundant casts. (double)widths[startIndex - 1] <= unitWidth * 8 works the same without the cast, because the int is promoted when compared with a double. pattern[j] / unitWidth is already floating division because unitWidth is a double. total * 1.5 promotes before multiplying, so it cannot overflow differently from the cast version. digitWidths[l] - expected is likewise done in double. For charWidth I keep the cast on dataWidth, so (double)dataWidth / (pairCount * 2) is still floating division. The product pairCount * 2 was already an int multiply before the cast in the old version too, so nothing differs there. The divisions by 4, 3 and 2 keep a double operand, so none of them becomes integer division.

The rename is local to this class. The public overrides (getEdgesFromScanLine, getEncodeMessageFromScanLine, parseEncodedMessage, filterInvalidBars) keep their signatures, so callers are unaffected. The private helpers are only called from within the class, and I'll confirm that with a search. The UPC/EAN decoder has the same kind of opaque locals and redundant casts and boxing, and it probably deserves the same cleanup alongside this, under the same no-behaviour-change rule.

For tests, I'd run a set of recorded scan lines through getEdgesFromScanLine and getEncodeMessageFromScanLine and compare them with current output. That means the same edge types and points, the same module widths, and the same digit lists including the -1 rejections. It also means the null returns for malformed bar counts in findCodeWidths. Boundary inputs are worth including. These are a quiet zone exactly equal to eight units, where the check uses <= and rejects it; a wide/narrow ratio exactly at 1.5 or 4.0, which is accepted; and a unit width below 1.0, which is clamped. Those are where a slipped cast or a reversed comparison would show up.